The command that generates rooms by switch keeps a second list of its room-creation commands and a list of the rooms they produced. It refills both on every Execute and every load from JSON, but only to offer a GetResult that, as far as I can tell, nothing uses. A sibling composite command has the same unused accessor. This duplicated state makes the commands harder to read and to keep correct. I want the commands to hold only what they need to execute, undo and serialise, with no change to what they do or save.

Today CmdGenerateRoomsBySwitch keeps three collections: mCmds, which it executes, plus mCreateCmds and newRooms. The constructor puts each CmdCreateRoom into both mCmds and mCreateCmds. It then uses mCreateCmds[i].GetID() to link each old room to the matching new one through CmdRoomCopyParam. Execute clears newRooms, runs every command in mCmds, and then walks mCreateCmds to gather the non-null rooms for GetResult. FromJson clears mCreateCmds and refills it as it rebuilds CmdCreateRoom entries. So mCreateCmds is long-lived state for two jobs: building the constructor's ID lookup, and feeding a result list.

The ID lookup only matters during construction. A list local to the constructor, filled in the same order as newDatas, gives the same index-to-create-command mapping, so createCmds[i] matches the old mCreateCmds[i]. The result list is needed only if GetResult has callers. I expect none, but I will search the project before deleting it, and the same goes for the GetResult in the GallaTo composite command. I could keep GetResult and compute it on demand from mCmds instead of caching it. I would rather not keep API surface that nobody uses, and this matches the other trims going on: the unused CmdScale overload, Line.GetColor, and the CubePolygon accessors.

With the list gone, FromJson no longer needs a special branch for CmdCreateRoom. It can build one inline like the other command types, and it still clears mCmds first. Execute becomes a plain loop over mCmds. I am not touching undo or JSON saving in this step, so the "cmds" format should stay as it is, but I will confirm that neither of them reads the removed fields. If a caller of GetResult does turn up, the plan changes and I keep an accessor.

A test should build the command from a floor plan with switch-separated regions and execute it. It should check that the expected rooms are created and that each CmdRoomCopyParam pairs an old room with the create command at the matching index. It should also check that a save and load round trip produces commands that execute to the same rooms.